The permission names have been moved to a single Verb_Resource scheme with plural resource names. Examples are view, add, delete and execute for action plans and action triggers, along with the same pattern for maps, users and output time zones. The linking-service controller that handles action plans and triggers still refers to the old names, so it no longer matches the permission set and the build breaks. Bring this controller in line with the new names. Every endpoint must keep requiring and filtering by the same privilege it checks today.

Today the controller in ProtectorNet.WebServices.LinkingService checks action-plan and trigger access through the older permission names. These are ViewActionTrigger, AddActionTrigger, DeleteActionTrigger, ViewActionPlan, AddActionPlan, DeleteActionPlan and ExecuteActionPlan. They show up in two roles. One is the RequiresAccessToAnyPartition attributes on the endpoints. The other is the arguments passed to the filtering and granting helpers: FilterActorByPermission, FilterPartitionByPermission, FilterActorByPermissionWithFailover, InclusivePartitionAdd and the local ValidateDevice. The query endpoint also falls back to ViewActionTrigger when no permission comes in on the route.

The cause is the rename of the Permissions members to the Verb_Resource form with plural resources. Other controllers are moving the same way: OutputTimeZoneView becomes View_Output_TimeZones, AddMap becomes Add_Maps, AddUsers becomes Add_Users. The old identifiers in this file no longer resolve. The fix is a one-for-one substitution. ViewActionTrigger becomes View_ActionTriggers, AddActionTrigger becomes Add_ActionTriggers, DeleteActionTrigger becomes Delete_ActionTriggers, ViewActionPlan becomes View_ActionPlans, AddActionPlan becomes Add_ActionPlans, DeleteActionPlan becomes Delete_ActionPlans and ExecuteActionPlan becomes Execute_ActionPlans. LinkAddCommand, which sits in the failover array next to the execute permission, keeps its name. I still need to check in the enum that it really isn't part of this rename.

I could cover the gap with aliases in the enum, so that old and new names both point at the same value. That would let this file compile unchanged. It would also keep two spellings alive indefinitely and undercut the point of one scheme. A mechanical rename at each call site is small, easy to review and leaves no duplication. The attribute and the query filter within each endpoint need to keep naming the same permission, and a straight rename preserves that pairing. For example, FindActionTrigger guards with view-trigger and filters with view-trigger. AddActionTrigger checks add-trigger on the partition, view-plan plus add-trigger on the action plan, and add-trigger again in ValidateDevice.

The edge case I care most about is the route-bound permission on /api/Triggers/ByPrivilege/{Permission} and /api/ActionTriggers/ByPrivilege/{Permission}. It binds to Permissions?. If clients send the enum by name, old names in URLs will probably stop binding after the rename. If they send the numeric value, nothing changes for them. I need to look at how the front end builds that URL. Related to this, privileges are probably stored by numeric value. So I have to confirm the enum values themselves did not shift, otherwise existing role assignments would silently point at different rights. The partitionId filter on that endpoint is untouched either way.

Beyond this file, other controllers referencing these same action-plan and trigger members need the same treatment. Anything that maps permission names to UI labels or seeds roles by name probably needs it too. A project-wide search for the old identifiers is the quickest way to find them. The build will also catch any that remain.

Tests should pin down behavior, not names. Each endpoint here should still reject a session lacking the corresponding privilege and accept one that holds it. The query endpoint should still default to view-trigger filtering when no route permission is given. Adding a trigger should still fail when the caller can view the plan but lacks add-trigger rights on the device. I would also add a check that the renamed members keep the numeric values their predecessors had. That guards stored privileges against an accidental reorder.